The language-switching test never checks right-to-left handling. Its sample translation uses a left-to-right language code and translates only one message. I want it to switch to a right-to-left language such as Hebrew and confirm the app reports it as right-to-left. Switching back to English should clear that state. A second translated message should also be picked up, so a layout regression for right-to-left users is caught.

Right now the fixture writes a language file whose code is "tl". That file translates the settings string from StringTable.Get(99) and Messages.Yes. The test then asserts that Messages.No stays "No" and that LanguageManager.LanguageCode is "tl". A left-to-right code never exercises the right-to-left question, so a mistake there goes unnoticed. I'll change the sample file's code to "he", which is right-to-left. I'll also add a Messages.No entry ("Abbrechen") so the test shows that more than one Messages key is loaded from the same file, not just the first. The trade-off is that the test no longer confirms an untranslated key falls back to English. I accept that here because covering two translated keys matters more for this test.

After clicking the language item, the test should assert that Messages.No reads "Abbrechen", that the language code is "he", and that LanguageManager.IsRightToLeftLanguage() returns true. The important edge case is stale state. After clicking the first dropdown item to go back to English, the same check must return false, alongside the existing checks that the code is "en" and Messages.Yes is "Yes". The decoy files stay as they are: Othersettings.xml and Notes.txt, which also sets Messages.Yes. They still make sure only the real language file is read.